The test suite uses the same isolated storage as the real game on Linux. Tests can read whatever a player saved and can overwrite or leave behind saves, settings and trial state in the player's store. Each test run should start from an empty store of its own, which keeps results repeatable and leaves the player's data alone.

Right now the tests create and dispose real game instances that serialize screen state, played time and similar data through .NET isolated storage. On Linux that store sits under the user's data folder, so every run shares files with the real game. A test's result can depend on what is already there, and tests write into the player's folder. I want the redirection to happen before any game starts. A module initializer runs before any test code in the assembly, so I point XDG_DATA_HOME at a new GUID-named folder under the temp path there. Isolated storage probably reads that variable lazily on first use, but that still needs confirming.

Setting the variable inside a fixture's constructor would be too late if any test touches storage first. I also add a ProcessExit handler that deletes the folder recursively, so runs don't pile up temporary directories. A test should pin down that a fresh run sees no saved state, for example that a resumed screen stack is empty at startup.